Animals of the same species do not form herds: each one behaves as its own group, so flocking and group fleeing never happen. Congeners should share a herd within a scene. The AI code also needs to build against the reorganised AI namespace and movement API.

HerdKey builds a long from the scene's hash in the high 32 bits and `_cfg?.GetHashCode()` in the low 32 bits. `_cfg` is probably a component on each animal, so its default hash is per instance. Every animal then gets a unique key and the herd lookup only ever finds itself. I want a key shared by all members of a species. The name of `_cfg`'s GameObject works for that, because animals spawned from the same prefab share it. I still need to check that cloned instances keep the plain prefab name and don't get a suffix. A string hash is only stable within one process, which is fine here because the key never leaves the running session. A null `_cfg` or a null name still falls back to 0.

The shared AI base types now live in TheFirstSpark.AI, so this file needs that using. The movement's Drive parameter is now called allowNavMesh instead of allowAgentSteering. The call site should keep passing true so navmesh movement still applies. A test should spawn two animals from one prefab and assert their HerdKey values are equal. It should also assert that animals of different species, or in different scenes, get different keys.